With a text (CSV) source, the data display dialog misbehaves in three ways. Reopening a saved query does not restore the first condition's field when the saved text wraps it in square brackets. Returning to the preview tab after visiting another tab does not reliably show the selected rows again. The second AND/OR connector box accepts free typing. All three should work as they already do for other sources, so saved queries round-trip and the preview stays correct.

When a saved selection is parsed back into the condition rows, the first element's field name is trimmed only of backticks before `cmbbxfield1.FindStringExact` looks it up. A text source's selection can write the field as `[Qty]`. The leftover brackets then make the exact match fail, and the field combo stays unselected. I am adding '[' and ']' to the trim set. That matches the existing backtick handling, costs nothing for other formats, and a real field name is unlikely to begin or end with a bracket. The operator is recovered as the text between the field and the value, so it should be unaffected.

The preview reload clears `dataGridView1.Columns` while the grid is probably still bound to the previous table. A second visit to the tab then doesn't regenerate the columns from the new table. I will set `DataSource` to null before clearing, so the grid starts unbound and rebuilds its columns cleanly.

`cmbbxend2` should be `DropDownList`, so the connector can only be one of the listed values rather than typed text the parser may not understand.

Tests should pin down three things. Conditions on a CSV source are saved and restored with the field and operator intact (for example Name and LIKE). Switching to another tab and back to the preview still lists C3, B2, A1. The opening form is enabled again after the dialog closes, which depends on the dialog-side close in Dispose.